Searching the endpoints tree in the console does not behave correctly for users whose roles can only see some tags. The search path builds its query from the endpoint-search database function. That result apparently cannot be tied to the per-user visibility rules that the rest of the tree respects. A restricted user who types a filter should get back only the endpoints under the tags their role may view, just as when they browse. An administrator should still find every match. Without this, the tree's permission model can be bypassed or broken through the search box.

When a filter is given, the tree loader adds a call to FuncGetEndpoints to the FROM list of the select. The call takes the searched parent id, the filter and a policy-mode flag. The result set is added bare, with no alias. Other parts of the select probably refer to endpoint columns through DbSchema.Endpoints.TableName. The likeliest suspect is the permission restriction joined in for non-admin users. Those references have nothing to bind to when the rows come from a function call. So for a restricted user the search either errors out or the restriction cannot apply. Admins probably never hit the restricting conditions, which would explain why the existing test passes as admin.

The smallest fix is to alias the function result with DbSchema.Endpoints.TableName. Every existing reference to the endpoints table then resolves against the search output unchanged. I could instead rewrite the permission clause to use a separate alias for the search branch. That would fork the query-building code, and the next condition added against the endpoints table would drift again. Aliasing keeps one shape of query for browse and search. I still need to check that the alias does not clash with any place where the real Endpoints table is also joined in this branch, because a duplicate name would be an error.

The test needs a second, restricted user, so the test class has to keep the ConsoleSite and not just the admin client. Nodes should accept an optional client, falling back to the admin one. In SQL I set up a user copied from admin's password hash, a role, a permission row on the IP-range tag, and a role membership. I also add a second endpoint whose name matches the search but which sits outside that tag.

The test should then pin down several things. As admin, searching from root returns both matches, so the expected count is two. As the viewer, the root shows only the permitted tag ("i" plus the tag id). Searching as the viewer returns exactly the removed endpoint in that tag, with id "e{removed}#0" and allowDrag false. The outside endpoint must not appear for the viewer. Matching is also checked against a differently cased filter, so case-insensitivity stays covered.